The chunk-spawning loop in PlanetChunks uses local names that say nothing about what they hold. The random prefab index is `contractorID`, the scaled size is `mertz`, the per-chunk metal amount is `mertle`, and the spawned object is `gooku`. Anyone reading or changing how a planet breaks into chunks has to work out what each variable means before they can touch the code. These locals should be renamed to describe what they hold, in line with similar cleanups elsewhere in the project. Chunk generation must behave exactly as it does today, in both single-player and the "Multiplayer" level.

The loop runs `number` times. Each pass picks a random prefab index into `chunks` and computes a random offset within `emitRadius` and a name such as "<planet> Chunk <k+1>". It then derives three values from the same size jitter `sizeRandMod`. The first is a scale: the prefab's localScale times `avgSize`, multiplied by (1 + sizeRandMod). The second is a mass from `totalMass / number`. The third is a metal amount, `metal / number * (1.0f - randMetal + sizeRandMod)`. Outside the "Multiplayer" level it instantiates the prefab and sets mass, Res.metal, MicroHealth max and current health, name, scale, an explosion force and a colour. Inside that level it sends the same values to the main camera through SendMessage and ends with "SpawnObject" on the prefab.

The only problem is readability. `contractorID`, `mertz`, `mertle` and `gooku` have no link to their meaning. This matters most here because the same index is used both to instantiate and, in the multiplayer branch, to read the prefab's Res.maxMetal. I want it obvious that these must refer to the same prefab. The other files being cleaned alongside this one get the same kind of treatment, with names like `randObj`, `transport` and `direction`. I'll name these locals after what they hold: `chunkIndex`, `chunkScale`, `chunkMetal` and `chunk`.

I'm keeping this to pure renames and not restructuring. The repeated `GetComponent("MicroHealth")` casts could be cached, and `SetMass` is sent twice in the multiplayer branch. Changing either would alter behaviour or at least message order, and that doesn't belong in a rename. The same goes for the string-based GetComponent calls and `Application.loadedLevelName`. I'll leave them as they are so the change stays easy to review as behaviour-preserving.

There are a few edge cases to watch. `chunk` must not collide with the `chunks` field. It differs by one letter, so every reference to the array has to stay `chunks[...]` and not get caught in a find-and-replace. `chunkIndex` has to replace `contractorID` everywhere, including the maxMetal lookup and the "SpawnObject" argument in the multiplayer branch. Otherwise the relayed maxMetal could come from a different prefab than the one spawned. I also need to confirm that no other local in the method already uses any of the new names, such as `chunkScale` or `chunkMetal`, so nothing is shadowed.

These are method-local variables, so nothing outside the method can depend on them. SendMessage targets are referenced by string, and those strings ("SetMetal", "SpawnObject" and the rest) stay unchanged. Nothing else should need to change. The comments about shared size jitter already describe scale, mass, metal and health in plain terms and need no edits.

A test should pin down that output is identical for a fixed random seed. In single-player, every spawned chunk should keep the same name, mass, scale, metal, health and colour as before. In the multiplayer level, the camera should receive the same sequence of messages with the same values. In particular the maxMetal sent with "SetMetal" must come from the same prefab that is passed to "SpawnObject". A compile check is the main guard that no old name was left behind.